The ad callbacks and the Android app-check helper in the credit popup use placeholder names: the callback parameters are called `obj`, and the Android bridge objects in `IsAppInstalled` are called `up` and `ca`. Readers have to look up the types to tell what these hold. Give them descriptive names that match the sibling popups and HUD code, with no change in behaviour.

In Popup_Credit, `SucceedAd` takes an `AdShowResult obj` and `FailedAd` takes an `AdRequestResult obj`. Each switches on that value. `IsAppInstalled` builds an `AndroidJavaClass` named `up` for com.unity3d.player.UnityPlayer, reads the static `currentActivity` into `ca`, and calls `getPackageManager` on it. Nothing is broken. The names just hide meaning: `obj` says nothing, and `up`/`ca` are cryptic abbreviations of the Java names. The same pattern appears in Popup_FreeCoin and in MapHudPresenter's ad callbacks, so I'll rename everything together and keep the code consistent.

I'm choosing `result` for both callback parameters because both types are result enums. For the bridge objects I'm mirroring the Java identifiers, `unityPlayer` and `currentActivity`, so the code reads like the Android API it wraps. This is a rename only. The parameter names don't affect the delegate types passed to `RequestAndShowAd`, and the switch cases, the `creditManager.AdvertisementDone()` call and the debug logging stay as they are. No test can observe this. The check is that the project compiles and that no leftover reference to `obj`, `up` or `ca` remains in these methods.